The bar control calls helpers with meaningless names. Examples are the two NativeMethods calls that run before ColorFunctions.LoadColors, the message post made when the bar gains focus, the cleanup of floatingHost, the hook unregistration after definition loading, the auto-hide panel lost-focus notice, the maximize message and the binding-context refresh on itemContainer. Nobody can tell what these do without tracing each one. I want every call site in this file to read as what it does. Behavior must stay exactly the same, and the names must match those used by the rest of the project.

This file currently calls names such as UgSvaW2L9, r9QeA1Afu, GKxmZrQww, KrtruJhnT, H8SSNUQf4, vw0GWRpHZ, ayx and ku1uqNBws. The names are unclear, but the context tells me what each one does. The pair before LoadColors probably sets up display and theme settings. GKxmZrQww posts message 1126 to the bar's own Handle after focus. KrtruJhnT sends CloseButtonInset with 1 or 0 depending on isMaximized. H8SSNUQf4 runs on floatingHost just before Dispose. vw0GWRpHZ clears the owner hook while isLoadingDefinition is set. ayx tells the auto-hide panel the bar lost focus. ku1uqNBws refreshes item binding after OnBindingContextChanged.

This is a rename and nothing else. I keep every argument, condition and call order as it is. That includes the order of floatingHost cleanup: Controls.Remove, then the release call, then Dispose, then null. The choice between post and send also stays, because posting the focus message and sending the maximize message behave differently. The new names reflect that as PostWindowMessage and SendMessage. The names I give, such as InitializeDisplaySettings, InitializeThemeSettings, ReleaseBar, UnregisterHookOwner, OnBarLostFocus and RefreshItemsBindingContext, have to be the names declared where these members live. Other files are switching to the same vocabulary, for example SetDockedWidth and GetDockedHeight on the item container and MapVirtualKeyCode in NativeMethods. I still need to check that each declaration is renamed along with its callers. I also need to check that SendMessage does not clash with another overload in NativeMethods that has the same argument shapes.

Since behavior does not change, the main check is that the project compiles with no leftover references to the old names. A focused test should confirm three things. Focusing the bar still posts message 1126. Toggling maximize sends CloseButtonInset with 1 and then 0. Disposing a floating bar still releases and disposes its host. Any reflection or serialization that looks members up by name would also need a look.